Several test classes each carry their own nearly identical helper for making a throwaway self-signed RSA certificate. The copies have already drifted in small ways. One shared way to get such a certificate is wanted, so the tests stay consistent and easier to maintain.

The encryption tests build recipient and stranger certificates with a private `Recipient` helper. It creates a 2048-bit RSA key, signs a `CN=` request with SHA-256 and PKCS#1, and adds a non-critical KeyEncipherment key usage. The validity window runs from a day before `DateTimeOffset.Now` to a day after. The signed-envelope tests have their own `Certificate` helper that does the same thing with `UtcNow` and no key usage. The shared `TestPki` fixture is the natural home for this, so I am adding a static self-signed factory there and pointing both test classes at it. That lets me drop the `System.Security.Cryptography` import from this file.

One real difference comes with this. The shared certificate has no key usage extension, so the encryption recipients lose KeyEncipherment. With no extension, usage is usually unrestricted, so certificate encryption should probably still work, but I need to confirm the library does not demand that flag. The switch from `Now` to `UtcNow` names the same instant, so it makes no difference. `CertificateEncryptionOpensOnlyForTheRecipient` must still open for the recipient and refuse the stranger. This file probably already sits in `TestPki`'s namespace, but I need to check that.